The team prefabs that the map scenes load have no soldiers. Today each team has only a name, side and icon, so a match has no rifleman, support or sniper class to spawn. The map scenes need each team to list its soldier prefabs. The main menu should keep showing the teams alone, without building any soldiers.

Teams.Build currently creates a "Teams" object with a BasicTeamPrefabsContainer. The container lists the team prefabs, including British on the ALLIED side and Italians on the AXIS side. Nothing fills each team's teamPrefabs, and the old summary says the match scenes add soldiers themselves. The map scene builder needs soldiers attached to the same team prefabs, and a new Soldiers.Build(team) now produces the rifleman, support and sniper list for one team. I'm adding an optional withSoldiers parameter that defaults to false. That way the InstantActionPanel call in the main menu, Teams.Build() with no arguments, keeps building teams without soldiers and avoids creating weapons, bullets and other assets it never uses. When the flag is set, I loop over allTeamPrefabs and give each team its own soldier list. I update the class summary to describe this split.

Soldiers.Build creates a new Assets instance for every call, so each team gets its own weapons and props. That is probably fine but worth a look. The match scene should call Teams.Build(true), and I still need to check that. A test should confirm that the default call leaves teamPrefabs untouched, and that withSoldiers gives every team a three-entry list.